Several test fixtures repeat the same teardown: close the current deck by its tab's close button and answer "No" to the save prompt if one shows. Each copy builds the tab path slightly differently. Closing a test's deck should be written once and shared, so every fixture tears down the same way.

Right now this fixture's Dispose finds the current file's index with FileManager.Instance.GetFileIndex. It builds a click path from Main plus "Titlebar/FilesPanel/FileTabList/FileTab(Clone)[index]/Container/BtnCloseFile" and waits 5 frames. If a DlgAlertBox appears, it clicks BtnConfirmCenter, the "No" to saving. At least two other fixtures hold the same block, but they build the path from a Titlebar prefix and a local FileInstance. Three copies mean a change to the tab hierarchy or the dialog has to be made three times. They also risk drifting apart.

I'll make ElementTestsC.CloseCurrentDeck the shared helper, probably a static method next to the element tests. Each Dispose calls it, so every fixture needs access to it. The helper has to handle both the case with a save prompt and the case without one. It also has to resolve the tab index when it is called, not earlier. Along the same lines, the copied Until loops in the upload and file tests move to StartedProgram.Until with explicit timeouts. A good test is a fixture's Dispose leaving the deck gone from FileManager, whether the deck is dirty or clean.